Emailing a job from the job list, by selecting it and choosing the email-PDF option through Outlook, addresses the message to the wrong contact. It should go to the accounts contact of the customer the job belongs to, so that invoices reach the right person.

In jobForm's email-selected path, each selected job is loaded with loadInvoice using its prefix and record number. The sending label is then updated and the email goes out. The customer's contact record is never read. Whatever address the mail code picks up is probably whatever contact was last loaded, maybe from a different customer. The fix is to load the customer's contact record from ANamecont.bw1 for IvTopRec0.Actnum0 right after loadInvoice. That is a single loadone call, the same lookup other paths probably use, rather than passing the address through separately.

The test invoices two customers and marks the second invoice as a job (Stat0 "J"). It turns on Outlook, sets the job prefix list, and loads the user and job class files the way startup does. Then it lists all jobs, selects the first, and answers the util form with EmPdfBut. It asserts that the written Outlook message contains "To: Jones@example.com". Using two customers matters, because it shows the address follows the job's own account and not a stale one.